The unhandled-exception handler in the updater's entry point is named UnhandledExceptionEventHandler, which is also the name of the .NET delegate type it is subscribed through. This reads confusingly. It should follow the usual event-handler naming so readers can tell the method from the type, with no change in behaviour.

Right now Main subscribes AppDomain.CurrentDomain.UnhandledException before the instance check and before the form is built. The method it attaches is called UnhandledExceptionEventHandler, which is exactly the name of the System delegate type for that event. It compiles because method-group conversion resolves it. Still, anyone reading `+= UnhandledExceptionEventHandler` could take it for the delegate type, and any later explicit `new UnhandledExceptionEventHandler(...)` in this class would become awkward.

I'll rename the method to CurrentDomain_UnhandledException, the source_event pattern Visual Studio generates. I'm not wrapping it in an explicit delegate construction, because that would make the clash more visible, not less. The subscription line and the method signature both change, and nothing else in the body does. It still logs via LogManager.WriteLog and URL-encodes the text. The method is private static, so other call sites are probably none, but I'll search the project to confirm. No behavioural test is needed beyond checking that the build succeeds and that an unhandled exception is still logged.